The tracked combat data can record status transactions, but it cannot record when a unit wins an extra action in a turn through an ability, or when an enemy steps onto a mine. Dialog conditions that depend on these events (an ally revived by the coin, an enemy moved into a mine) therefore have nothing to read. The tracked data should record both events.

Today `RecordStatus` appends an `SStatusTransaction` stamped with `_flow.Turns` and the unique ids of the user, target and status. There is no matching record for a bonus action won through an ability, and no count of enemies moved onto a mine. The host's commands need both. The extra-coin revive gives the brought-back ally its actions anew, and `move` can place an enemy on a tile with a `LandMine` prop. Story-arc conditions are probably meant to test these.

I'll follow the existing pattern. `RecordBonusAction` adds an `SBonusAction` with the turn, the unit's id and the ability's id, so queries can filter by turn the way they do for status transactions. The mine event only needs a running total, so `RecordEnemyMovedInMine` just increments `EnemiesMovedInMine`. I still need to declare `_bonusActions`, the `SBonusAction` struct and that counter. Then I need to check that saving and reset cover them, and add queries. Tests should check that a revive records one bonus action tagged with the current turn and the coin ability. They should also check that only enemies moved onto a mine raise the count.